The summoner enemy (the 投射手 AI) has no test pinning down its behaviour. It should close in and hold about 8 units from the player, and it should call one of its summons into 敌人组 every 冷却时间. A regression check is needed so later engine or AI changes do not silently break this.

The enemy tests cover other E2 behaviours, such as the ice ball that grows and bursts into copies under 敌人组, but nothing checks the summoner. I plan to build a level with EnemiesScenes.Level. I place a 投射手 enemy at (3, -20, 0), well away from the player. I add 敌人AI_投射手 to it and set its private 召唤 field to the 小怪 prefab through EngineHost.SetField, because the field is probably not public.

After 60×9 frames it should have walked in and settled. I allow 7.9 to 8.1 for its distance to the player, since movement will not land exactly on 8. At that point 敌人组 should hold exactly one child. Two more seconds should produce a second one, named "小怪(Clone)". This pins both the spawn cadence and that the spawn is parented under the group. The timing assumes 冷却时间 defaults to something under two seconds but over the remainder, and that needs a look at the component's defaults before I trust the counts.